The consumables test suite misses several workflows and has harness gaps. A scripted answer to a modal window cannot open a further modal window, so chains such as issuing a batch and then opening the receipt order or M-11 requisition cannot be driven. The quantity answer in the move dialog sets the text directly, unlike real typing, so an undo of an over-limit entry behaves differently than for a user. Add coverage for the low-stock reminder, receipt order and M-11 printing, kind-and-period selection, and expiry-date batch listing. Make the order-window test select its row from a loaded list.

Right now the watcher that finds a modal window runs the registered answer directly inside the timer's Tick handler. That works while an answer only fills fields and closes the window. It breaks when an answer clicks something that opens another modal window. The nested ShowDialog runs while the first Tick is still on the stack, so the watcher cannot step in for the inner window in the normal way, and the test probably hangs. The receipt-order and M-11 flows from the outlay window, and the kind-and-period window opening the outlay window, all need this nesting.

I will capture the answer and the window, then post the call with w.BeginInvoke so it runs from the message loop rather than inside Tick. Once posted, an exception no longer reaches the test as a failure. So I wrap the call, add ex.ToString to Msgs, and close the window so the dialog does not stay open. Running the answer synchronously with a re-entrancy guard would need more bookkeeping. Posting to the window's own loop is the smallest change that lets the next window be answered normally.

The move-dialog answer writes q into txtQ.Text. A user types instead, and the form probably uses txtQ.Undo to reject a quantity over stock. Assigning Text does not go through the undo buffer the way an edit does, so the test walks a path no user can reach. Selecting all and pasting behaves like user input and gives Undo something to revert. That changes what the over-limit test can assert. After the undo the dialog may still record a move with whatever value is left, so requiring exactly zero rows with fldQMotion=20 is too narrow. The real rule is that nothing above the 10 on hand is recorded, so the assertion becomes "no motion with fldQMotion>10". The message check about the limit of 10 stays.

In the norm test I add the reminder path: with strKodNorm set to "6", the low-stock norm window should list exactly the one norm. While adding a norm, frmShowNorm reads row("fldKodNorm") after refr_all to pick the new item. refr_all probably reloads the dataset, so that row may no longer be valid. I take the key into a local before the refresh. In the order-window test, both the answer and the main test click Button9_Click before selecting the first item. Probably that button fills lsv1, and without it Items(0) is not reliably there.

The new tests should pin down concrete outcomes. After issuing 3 of 10 to a person and choosing the menu items for the receipt order and M-11 with that row selected, tblOrder and tblDemand each hold quantity 3 and amount 300. That fits the 100 per unit the comment describes, though I should check that NewBatch really uses that price. In the kind-and-period window, the first tree node reads "Картридж". Checking it and pressing Button1 opens the outlay window with just the two moves of that batch. In expiry mode, with PEnableLife set and the window d_x1..d_x2 running from 30 days back to 30 days ahead, only the batch expiring in 5 days is listed, not the one at 400 days. I compare its Tag to the returned code.

Edge cases to watch: reset PEnableLife right after the window opens so later tests are not affected. Assignments to the answer table should come before the click that opens the window. Exceptions inside posted answers now end up in Msgs, so a test that checks Msgs may see harness errors as well as form messages.